The used-leave and canceled-leave pages need their own labels for leave kinds, but those labels currently live as extra members of the shared leave-kind enum in ObreVio.Objects.Enums. Most of them carry numbers (7 and 9 through 13) that the HR rules do not recognise. Each page should keep its wording, but every label should resolve to a real leave kind. Only Weekly should stay in the shared enum, as a kind the HR rules count in whole days, like Daily.

Today the shared enum mixes domain kinds with names only the web leave pages use. HourlyAndMinutely is an alias of HourlyMinute. None, Timely, Unpaid, Multiplehourly, Hourly1 and MultipleHourly1 get values of their own, so a page can post a number that means nothing to the rest of the system. The request edit form already handles this better: its view class carries a nested DailyHourly enum whose members are cast from Kind values. I want the same for Views_Leave_EditUsed and Views_Leave_EditCanceled. Each gets a nested DailyOrHourlyEnum, in a partial class beside the generated Razor class, with every member set to an existing Kind. That way each form can use its own words, and some overlap (None, Daily, Hourly, Weekly), without them reaching the domain. For this to compile, the generated view classes must be declared partial.

I shrink the shared enum so that Weekly = 8 is its only extra member, with a comment saying the HR rules treat it as whole days. Anything that still references the dropped members, probably the leave .cshtml pages and any mapping code, has to move to the nested enums. Rows or messages already holding 7 or 9 to 13 also need a look, since nothing maps them any more. A test should cast each nested member to int and assert that it equals the intended Kind value. It should also check that neither page can produce a value outside the defined kinds, and that Weekly stays 8.